The form's helpers that read a cell value from the current goods or stock-location row are named as if they set something. This misleads anyone reading the price logic. Rename them so reading the purchase price plainly looks like a read, with no change in behaviour.

In this file, two places need the purchase price of the selected stock row: the sale-price permission check and `dgv_NowLib_SelectionChanged`, which updates `lb_进价`. Both get the string by calling `setCurrentValue_Lib(进价.Name)` and convert it with `Frame.DataType.strToDecimal`. The helper is declared to return a `String` built from a cell of the current row, so it is a getter wearing a setter's name. Anyone reading either call site would reasonably wonder what is being written. I'll rename it to `getCurrentValue_Lib`, and its sibling `setCurrentValue_Good` to `getCurrentValue_Good`.

I'm doing a straight rename rather than keeping the old name as an alias. Two names for one read would let the misleading one live on. Removing it means the compiler flags every call site I miss. Those call sites are spread across the partial class's files, so they all change together. This file only needs its two calls updated. Nothing about the values or conditions changes: a price of 0 or less still clears `lb_进价`, and `check_修改销售价权` gets the same inputs. A check should confirm exactly that, and that the project builds with no remaining references to the old names.